When the firmware archive is unpacked and the firmware folder path is built from the zip entry path, forward slashes are always rewritten to backslashes. That hard-codes the Windows separator. The path should use the platform's own separator, and an unused using directive should go.

Today the method calls Database.ExtractToTemporaryFolder(zipFilePath) and then combines Database.Database_ExtractFolder with zipFilePath after a string Replace of "/" with "\\". The path then works only where backslash is the separator. Elsewhere it yields a single folder name that contains backslashes. I want to swap in a char overload of Replace that maps '/' to System.IO.Path.DirectorySeparatorChar. On Windows the result stays the same, and on other platforms it resolves to real subfolders. Path.Combine alone does not rewrite the separators inside the second argument, so the Replace still has to stay. Backslashes already in zipFilePath are left as they are, as before.

Separately, the using for Norlebex.TelviTro.Platform.Tasks.RequiredInterface probably is not needed here any more, and I want to drop it. Before I do, I need to confirm the file still compiles without it. A test should check that a nested zip entry path like "a/b" resolves under the extract folder with the platform separator.